Several enums in Obvolio.Core lack names that other code and users now refer to. Among them are per-control binding behaviours such as "button to trigger" or "knob to parameter", common MIDI spellings such as CC, NoteOn, RPN and NRPN, and the extra MIDI event kinds key aftertouch, per-note controller, 7-bit control change, RPN and NRPN. Code written against those names does not compile. These names should be accepted. Every value that already exists must keep its number and its meaning, so that stored settings and current bindings behave exactly as they do today.

Most of these enums already have the behaviour the new names describe. The binding-mode enum has Invalid, LatchMode, Invertable, SingleValue, OnOffValue, InvokeOnOff, Mapping, EncodedMapping and EncodedIndex. The event-kind enum has Controller, FineController, RpnCoarse, NRpnCoarse, ProgramChange, the Transport* kinds and so on, and it ends at ClockStop. The hook-result enum has Continue, Suppress and Blocking, and LogLevel runs up to Verbose. What is missing is the vocabulary. Newer code uses names like ButtonToTrigger, PedalToParameter, CC, NoteOn, HookAndDiscard and Debug, the new MidiControllerEvent helpers use kinds like ControlChange7, RPN and NRPN, and these names do not exist.

For most of them I plan to add aliases: enum members whose value is set equal to an existing member. ButtonToToggle becomes InvokeValueFromHighPressed, which is LatchMode. RelativeToParameter becomes ApplyRelativeControllerDelta, which is EncodedMapping. Notice becomes Info, Normal becomes Balanced, TraceBindings becomes LogBindings, and Exclusive becomes Suppress. An alias adds no new state, so every switch, every stored number and every decoder keeps working unchanged. I could instead write a separate lookup table from names to values, but then every caller would need to go through it. I could also rename the existing members, but that would break the code that uses them today. I first add a layer of descriptive names (InvokeValueFromHighFive, ToggleSwitchPosNeg and others) and then define the per-control names in terms of them. That way each mapping can be read as a behaviour rather than as a bare legacy name.

A few names really are new values. The binding-mode enum needs UseSourceValue for the "carry" bindings. The event-kind enum needs KeyAftertouch, PerNoteController, ControlChange7, RPN and NRPN as distinct kinds, because GetControllerValueRange, IsController and IsRpn treat them separately. For example, RPN and NRPN report 16384, while KeyAftertouch and PerNoteController report 128. I add these after the last existing member so that nothing earlier gets a new number.

Ordering is the subtle edge case. A member with no initializer takes the previous member's value plus one. If a real member came after an alias, it would take the alias's value plus one and could land on an existing member. So in each enum every distinct new member must come before the first alias. Because all later members have initializers, nothing after that point is numbered implicitly. Aliases bring a second hazard. A switch that lists two names with the same value fails to compile as a duplicate case. The new helpers must therefore list only one name per value, for example Controller and never CC alongside it. Also, ToString and name-based serialization on an aliased value may give back either name. Any code that saves enum names, such as settings written with JsonKit, probably needs a look to confirm it still writes the names existing files expect.

Beyond this file, the MidiControllerEvent helpers depend on the new event kinds. Any switch over the binding modes or the event kinds elsewhere probably needs checking for the new distinct values, which would otherwise fall into a default branch.

Tests should pin down four things. First, the alias equalities, such as ButtonToCarry equal to UseSourceValue, CC equal to Controller and HighPressedLowNotPressed equal to On. Second, that the numeric values of the existing members stay the same. Third, that the new distinct kinds do not collide with any existing member. Fourth, the value ranges and the IsController and IsRpn answers for ControlChange7, RPN and NRPN.